The Google Earth exporter add-on no longer builds against the current Xgo API binding. The binding has renamed the constants the exporter uses: the iterator kind for all objects, the point, line and polygon object kinds, the built-in type, subtype and coordinate fields, and the geometry inclusion mode. The map client window handle also comes back as a different type. I want the exporter to compile again and to produce exactly the same KMZ output as before, with the same styles, folders, coordinates and polygon holes, so users can keep exporting maps after the binding upgrade.

The exporter uses the old names throughout. It iterates with GEOSYSINFO.SID_todos as the default iterator kind. It picks styles and placemark code by comparing GetSubTypeKind and GetObjectKind against GEOOBJECTKIND.POINT_KIND, LINE_KIND and POLYGON_KIND. It sorts on GEOHEADERFIELD.FID_objecttype and FID_objectsubtype, and reads point positions from FID_X1Coord and FID_Y1Coord. It tests polygon parts with GEOM_INCLUDE.GINC_INSIDE. It also assigns GetMapClientWindow straight to an IntPtr. Against the new binding none of these names resolve, and the window handle no longer converts implicitly, so the file fails to build.

The fix is a one-to-one mapping onto the binding's new names. ITERATOR_KIND.ALLOBJECTS replaces the iterator default. GEOMETRY_KIND.PONCTUAL, LINE and POLY replace the three object kinds in both the style pass and the placemark pass. FIELD_BUILTIN.TYPE, SUBTYPE, X and Y replace the header fields. GEOM_INCLUDE.STRICT replaces GINC_INSIDE. I could wrap the old names in local aliases, but that keeps two vocabularies alive and hides the binding's real names from anyone reading the code. Using the new names directly is clearer. For the window handle, an explicit cast to IntPtr is the smallest change. The GetClientRect code after it keeps taking an IntPtr.

I have to check the semantics behind each rename, not just the spelling. The exporter casts every kind to uint before comparing, so the new GEOMETRY_KIND values must match what GetObjectKind and GetSubTypeKind return. The sort table matters most. The folder logic relies on objects coming back grouped by type and then subtype, so FIELD_BUILTIN.TYPE and SUBTYPE must name those same fields, or a type will open a new folder each time it recurs. For polygons, STRICT must mean what GINC_INSIDE meant. If it is looser or tighter, parts will end up as holes when they should be separate polygons in the MultiGeometry, or the reverse. That needs a look in the binding's definition. The iterator kind matters because the count, the size check and placemark generation all share m_iIteratorKind, so ALLOBJECTS must walk the same set as before.

While I'm in the icon code I want bitmap.Save to build its path with Path.Combine instead of joining with a backslash. The m_fileList entry on the next line still joins with a backslash, and CreateKMZFile zips the icon under the bare type_subtype.png name. If sFolderPath ever ends with a separator, the saved path and the registered path could differ as strings, so that pairing still needs a look.

Beyond this file, other code in the project that uses the old enum names or GetMapClientWindow will probably need the same treatment, and the cast on the window handle needs checking against the binding's actual return type. If that type is wider than a pointer on the target platform, the cast could truncate.

A test should export a small map that has point, line and polygon objects of several types and subtypes. It should check that each kind gets its own style (IconStyle, LineStyle, PolyStyle), that placemarks sit in one folder per type and subtype, that point coordinates match the X and Y fields, and that a polygon with an inner part writes innerBoundaryIs while a disjoint part becomes a separate Polygon. It should also confirm that the icon PNGs exist where m_fileList says they do.